The test host starts the game without any board file in its working directory, so nothing covers the path where a saved craft in Entities replaces the generated one at start. We want a known craft file present during a hosted run, cleaned up afterwards, so that loading and saving can be tested.

Right now GameHost.Start locates the test assembly's directory, makes it the current directory, deletes Settings.xml and runs BlockadeGame with a probe timer. Nothing is placed in an Entities folder, so the game always starts with whatever it generates itself. The new BrdTests expect Entity.List[1] to be a one-chunk craft with palette slot 1 set to id 3 and voxel (1, 2, 3) solid. That only holds if a Default2.brd sits in Entities before game.Run.

I create the Entities directory under the host directory and write BrdFile.Default2() into it before the game is constructed. Writing the bytes from a builder keeps the fixture in code and readable, with no binary checked in. After game.Run returns I delete the folder recursively so later hosts start clean. If Run throws, the folder stays behind, but the next start overwrites the file anyway. The tests should pin down chunk count, palette id, and the set and unset voxels of the loaded craft.